YerdyHandler, BatchAssetUnloader and LocalNotificationsManager each carry their own copy of the same lazily created, scene-independent singleton code. The three copies can drift apart and must be written again for every new manager. All three should share one implementation and behave exactly as they do today.

Today YerdyHandler keeps a private static instance. Its Instance getter creates a new GameObject named "YerdyHandler" the first time it is called, marks it DontDestroyOnLoad, adds the component and returns it. Awake destroys any second copy that wakes and otherwise records itself as the instance. BatchAssetUnloader and LocalNotificationsManager carry the same code with only the type and object name changed. I am pulling this into a generic abstract base constrained to its own subclass. The static field is then per closed generic type, so each manager still gets its own instance. The object name comes from typeof(T).Name, which keeps the current names. Awake casts this to T. The constraint makes that cast valid as long as each subclass names itself as T.

One edge case matters. The base declares a private Awake. If YerdyHandler or the other two managers define their own Awake, Unity calls only the derived one, which would silently skip the duplicate check. I still need to check all three, and probably the base Awake should be made protected virtual. Tests should show that Instance returns the same object on repeated calls, that the object is kept across scene loads, and that a second component destroys itself.